The popup class BossTgAdrThongTin does not compile. Its static initializer assigns native field and method pointers, and its members read them, but the class never declares those pointer fields. The same gap appears in several sibling popup classes. I want the class to declare every native pointer it already assigns and uses, with no change to behaviour, so the project builds again and the popup's fields and methods still resolve against the runtime as they did before.

Today the static constructor of BossTgAdrThongTin fills in pointers through calls such as IL2CPP.GetIl2CppMethodByToken, using the class's NativeClassPtr and fixed tokens. The field accessors and method wrappers then read those pointers. Examples are the field infos for gifId, txtStatus and btnJoin, and the method infos for Close, Dispose, FixedUpdate, Init, the two Show overloads, Setup, the constructor and the two compiler-named _Init_b__13 lambdas. None of these pointers is declared anywhere in the class, so each assignment and each read fails to resolve. The fix is to declare them as class members.

I am declaring them as private static readonly nint. The static constructor is the only place that assigns them, so readonly fits. nint matches the IntPtr-style values the IL2CPP lookup calls return, and the accessors pass them straight to il2cpp_field_get_offset and il2cpp_runtime_invoke. I am not rewriting the accessors to look pointers up each time they are used. That would change runtime cost and depart from the pattern every other wrapper in the project follows. The sibling classes DhvtNgoaiHangThongTin, DauTruongThongTin, popupSendKc and PopupShop get the same kind of declarations, including the ones inside their nested __c or closure classes. I still need to check whether BossTgAdrThongTin has a nested helper that references pointers of its own.

The main edge case is the overloads. Show_Public_Virtual_Void_0 and Show_Public_Void_TypeBattle_0 are separate names and each needs exactly one declaration. A missing name or a duplicate would still break the build. The check is that the project compiles. Ideally a runtime smoke test would also open this popup and confirm that the static constructor gets non-zero pointers and that Show and Close can be invoked.